MessageSubsription builds the wrong resource path. With no MailFolderId it watches 'me', which Graph refuses for an app-signed-in client. With a MailFolderId it still watches the user's Inbox instead of that folder. Subscriptions should watch the folder actually asked for.

Today, when MailFolderId is blank, the subscription Resource is "me/mailFolders('Inbox')/messages". The client signs in as the application, and Graph refuses 'me' paths for that. When MailFolderId is set, the path names users/EmailID but hard-codes 'Inbox', so MailFolderId is ignored. The fix is to always address users/{EmailID}: use Inbox when MailFolderId is blank, and the given folder otherwise. I'm keeping the two branches rather than defaulting a variable, so the comment can describe each case. A blank EmailID would now produce a bad path. That probably needs a look, but it is outside this fix.

MessageSubsription only reports success, so a test needs to read back what Graph stored. The test helper therefore gets SubscriptionResource, which finds the subscription by ClientState. The test passes UniqueID so the ClientState is known. It becomes a theory with two cases: null should give Inbox, and "sentitems" should give sentitems. Each case asserts the exact resource string.